The query that picks charge transactions for a booking, filtered by product and date range, puts the reservation ID into the SQL text by string concatenation, while the dates are passed as typed command parameters. The reservation ID match should also go in as a typed parameter, so the query is consistent with the date handling and does not depend on how the ID formats as text.

Right now strSQL selects TransactionID from SdTransactions where ProductID equals pOldProductID, where ReservationID or TransferedFrom_ReservationID equals pResID, where Cancel_TransactionID is null, and where DateEffective falls between @StartDate inclusive and @EndDate exclusive. The product and reservation values are written straight into the text through ToString(), but the dates go through AddParameter. I'll replace the ReservationID comparison with a @ReservationID placeholder and bind pResID as DbType.Int32 next to the date parameters, using the same objDatabaseCommand.AddParameter call the method already uses rather than some other way of formatting the value.

The TransferedFrom_ReservationID comparison and the ProductID value stay concatenated for now, and they probably need a look later. I also need to check that pResID really is an int and not a long. I'm adding the new parameter after @StartDate and @EndDate even though it comes first in the SQL. If the underlying provider binds parameters by position, that order would matter, so I need to check the provider. A test should confirm that the same transactions come back as before: charges on the booking itself and charges transferred from it, within the date window, with cancelled ones left out.